When a dynamic texture has no fade tween, either because alpha is off or because it has no TweenAlpha, calling Hide or the delayed hide does nothing. The object is never destroyed and stays on screen and in memory. It should be removed whether or not a fade exists.

Right now Hide only acts when a TweenAlpha fade applies. In that case it sets onFinished to OnFinished and plays the tween in reverse, and OnFinished then destroys the object. If there is no tween, neither method has any fallback, so the GameObject lingers. The doc comment even states this openly. The delayed variant has the same gap: it sets duration and onFinished on the tween, but without a tween nothing ever destroys the object. Leaked textures probably build up wherever these are spawned without alpha.

I'll add an else branch to each method. Hide calls GameObject.Destroy(gameObject) immediately. The delayed version calls Destroy(gameObject, delay), so timing still roughly matches the caller's intent even with no fade to play. I'm leaving the tween path untouched, and I'll rewrite the comment to describe the new behaviour. A test should check that with alpha false the object is gone after Hide. With the delay variant, it should survive until the delay has elapsed and then be destroyed. With a tween present, destruction should still go through OnFinished.